Several UI tests click context-menu entries on routers by name ("enableOSPF", "enableIBGP", "c64to126") or check whether "enableDHCP" is enabled, and each one first casts the looked-up entry to ToolStripMenuItem. The tests only click entries or read their enabled state, so the cast adds noise and ties them to one concrete menu item class. If an entry is ever built as a different kind of tool strip item, the tests would fail for a reason unrelated to what they check. The tests should drive these entries without caring about their concrete type.

Right now the tests OSPFReachesEveryRouter, IBGPPeersWithEveryOtherLoopback, PointToPointLinksBecome126 and the test that calls PickPrefix before enabling OSPF and IBGP each wrap MenuItem(router, name) in a cast to ToolStripMenuItem before calling PerformClick. AccessInterfaceTakesTheNextFreeSubnet declares its local as ToolStripMenuItem through the same cast and then only asserts on Enabled. Neither PerformClick nor Enabled is specific to ToolStripMenuItem: both are defined on the ToolStripItem base class. The cast gives these tests nothing they use.

The need is partly readability and partly robustness. An explicit downcast is a runtime assumption. If the MenuItem helper can return any ToolStripItem, and I need to confirm what its return type is, a differently typed entry would cause an InvalidCastException. That would surface as a test failure about menu plumbing instead of the OSPF, IBGP, /126 or DHCP behaviour under test. Keeping the static type at ToolStripItem removes that coupling.

I drop the casts and call PerformClick directly on what MenuItem returns. For the DHCP test I type the local as ToolStripItem instead of ToolStripMenuItem. Another option the code suggests is to make MenuItem generic or have it return ToolStripMenuItem so every caller stays typed. That only moves the same assumption into the helper. Since no test here touches anything beyond the base class, returning and using the base type is the simpler fit. If a later test needs something like Checked or DropDownItems, a cast at that one call site is clearer than forcing it everywhere.

Nothing in the assertions changes. The same config strings, such as the "ipv6 ospf 1 area 0" block, "router bgp 9000", the redistribute-static versus network behaviour for 2001:0DB8:4000::/34, and the /126 address, are still checked after the same clicks. The DHCP test still starts by asserting enableDHCP is disabled before PickPrefix. What the suite should keep pinning down is behaviour, not control type: clicking each named entry produces the expected router config, and the DHCP entry's enabled state follows prefix selection. I should still check that no other caller of MenuItem relies on a ToolStripMenuItem result, so these tests keep compiling and passing as before.